The down-sync lookup of an existing worker bank account in HCMWORKERBANKACCOUNT uses single `=` for its WORKER and ACCOUNTNUM comparisons in the X++ select. Those aren't equality tests in X++. So the lookup can fail or match the wrong record, and existing bank accounts may not be found and updated correctly.

The statement passed to `lWorkBankAcc.ExecuteStmt` builds an X++ where clause. It compares `%1.WORKER = {0}` and `%1.ACCOUNTNUM = '{1}'` with a single `=`, while `%1.REGISTRATIONNUM` already uses `==`. In X++ a single `=` is assignment, not comparison. The expression is probably rejected or gives wrong results. Either way, `lWorkBankAcc.Found` can't be trusted to mean "this worker already has this account with this registration number", and that flag drives the branch that follows.

The fix is to use `==` for all three conditions, matching the REGISTRATIONNUM clause. The rest of the format call stays as it is: `Change.Worker` stays unquoted as a numeric recid, and the two string values still go through `EscapeAxString`. I'm not changing how the query is built, only the operators.

A test should check three things. A matching worker, account number and registration number finds the existing record. A different account number for the same worker is not found. The statement runs without error against AX.